When a remito or a factura is printed from a POS, nothing in the common business layer stamps the document for printing or decides which printer to use. Each POS keeps one printer for remitos and another for facturas. Callers need a single operation that marks a document as printed from a given POS, using the printer that matches the document's type, and that reports back which printer was picked so the client can route the job there.

Today this manager has queries for pending order lines and related lookups, but no print-preparation step. The database has a PrepareForPrint function that records the print date, the POS, the document date, the printer, the user and the line count. Nothing in this layer calls it with the right printer. POS is now gaining IDImpresoraFacturas and IDImpresoraRemitos, and the context gains EmptyPOSSet, so the per-type printer can be read directly.

I'll add a method that takes the document, its TipoDocumento, the POS and the line count. It loads the POS from EmptyPOSSet, which probably throws if the POS is borrado because of Single. It then decides whether the type is a remito by checking tTipo against TipoDoc.Remito, instead of loading the whole TipoDocumento. A null type or a non-remito type falls back to the facturas printer. I pass the same DateTime.Now as both the print timestamp and the other time argument. CallerUser may be null, so the user id goes in as null in that case. I force the function result with ToList so the call actually runs. The return is a MapeoImpresoraLocal carrying only IDImpresoraVirtual. The serie, numero and reimpresion parameters are accepted but unused for now, which I should keep in mind.

A test should cover three things. A remito type picks IDImpresoraRemitos. A factura type, or a null type, picks IDImpresoraFacturas. And a POS with no printer configured passes a null idImpresora without failing.